The highscore screen at the end of a hidden-object round now has to take the player back to the island behind the game's loading screen. The tests that drive a round need to cover this. Today the hidden-object test setup loads the round's scenes with no loading screen underneath them, although the real game always has one.

The puzzle-completion test also collects a made-up photo that does not match the photo a new player's state starts collecting. Its outcome therefore does not reflect a real player.

Both tests should run under the conditions the game really boots into.

The hidden-object setup currently goes through several steps by hand. It writes the scene bundle, binds, initialises the scheduler, publishes the server config, runs `IConfigService.Init`, and executes `InitConfigServicesCommand`. It then loads the game state and calls `Init` one by one on about a dozen state services: currency, energy, tutorial, cache, scene, star boost, star box, accomplishments, challenges, seasonal, time-limited events and photobook. After that it initialises the asset bundles. The round's scenes are loaded straight away: the scene controller, the UI and the tap-to-start screen. Nothing else is open underneath them.

That stops being enough once `SceneHighscoreController` leaves the round the way the game does. The controller gets an injected `LoadingController`, stops the music, and calls `Display` on the loading screen. When the loading screen shows, it loads the island with `LoadSceneMode.Single`, which replaces every open scene. In the game the boot's loading screen is always present under every scene. The test world therefore needs it loaded before the hidden-object scenes, so the injection resolves and the return trip has a screen to show. I load it through the same `SceneLoader` as the other scenes, as the first load in that method. Its type names collide with the test namespace, so I refer to them fully qualified.

The hand-written init sequence is a copy of what the rest of the fixture does to bring up config and state. Every state service that gets added has to be remembered in this copy too. I replace it with the `LoadConfig` and `LoadState` steps. I still need to check that `LoadState` initialises the same services this list did, or more. It matters most for `SceneStateService`, because the setup asks it for scene "001-01". It also matters for currency, since the new round test reads coins afterwards. The asset bundle init stays after both steps.

The puzzle test has a separate problem. It builds a photo called "june_01" for "june" and calls `IncreaseCards` on it. The state's migration, however, sets "virginia_1" as the photo a new player collects first. The photobook probably treats only the current photo's cards as progress toward an unlocked puzzle, so a freshly started game working on june_01 is not a state a real player reaches. I rename the photo to "virginia_1" with character "virginia" and keep chapter 1, one card required and two pieces. `puzzle.Init` and the `IsPhotoCompleted` assertion then have to use the same id. I leave a comment saying why this id is used, so nobody "simplifies" it back.

There are edge cases to keep in mind. Loading the island in Single mode unloads the hidden-object scenes, including the loading screen scene. The round test should therefore assert that the island controller appears and that `HiddenObjectController` is gone, rather than relying on anything else still being open. `Display` runs asynchronously, so the test has to wait with `Engine.RunUntil` and a frame budget instead of checking immediately. If the loading screen is missing, the highscore controller's injection will probably fail when the UI scenes load, not when the button is tapped.

The tests should pin down several things. After finishing the round, the scene's highscore equals the scoring total. The coin balance rises by the scored coins plus the coin rewards of the chests found in the round. Tapping through the clue animation and the dialogue reaches a complete tally. The island button loads the island and closes the round. The puzzle test should still end with the photo completed, no unfinished puzzles, and the completed photo visible.